In the reserve-room price window, clicking Save with an empty or non-numeric price crashes with an unhandled exception. Invalid input should leave every room's price untouched and keep the window open so the user can correct the value.

Btn_Save_Click loops over resRoomModel and, for each room, calls decimal.Parse on the roomPrice text, then sets _SelectHousePlan to Constants.FJFASGFJ. Parse throws on empty or non-numeric text. The throw comes on the first room, so no price changes, but the exception is unhandled. Parsing the same text again for every room is also pointless, since all rooms get one value.

I'll parse once with decimal.TryParse before the loop, still using the current culture. On failure I return at once, before the loop, so no price or house-plan marker changes. Whatever the handler does after the loop probably closes the window, and that is skipped too. On success I assign the parsed value to every room. I'm not adding a message box here; that could come later. A test should pin down three cases. Empty or letters leave prices and markers unchanged and the window open. A valid number is set on all rooms. A culture-specific decimal separator is accepted.